The series-title drawing code in the XY chart renderers is hard to follow because the members it uses on the auto label locator, titles, fonts, shadows and series have names that are unclear or misleading. One readiness check is named as if it assigns highlighting, and the locator's series registration is named as if it adds a fixed location. I want these members to have names that say what they do, applied the same way in every renderer. Drawing and placement must not change. The title alignment point should also be the chart's own point type, converted on purpose rather than left to a type mismatch.

In this renderer each visible series goes through `AssignHighlightingToProperAxis(m_viewXY)`. When that returns false, the series is re-parented with `SetNewParent`. The name says the method assigns something, but the negated call and the comment beside it treat it as a check on whether the series is ready for this view. The locator calls have the same kind of problem. `AddSeriesNonMovableLocation` is what the code calls to hand a point-line, line-collection or block series to the locator, and a plain `Add` registers an `AutoLabelItem`. Other members have names that explain nothing: `rblrf` takes a title off the locator, `rblqc` registers a fixed title draw item, `rbnbe` holds the pixel-truncated title bounds, `rbegt` is the font size, and `m_shadow.rblgf` builds the shadow draw items.

My plan is to rename these to names that describe them. `CanHighlight` becomes the readiness check, `AddSeriesPoints` registers a series with the locator, `AddItem` registers an auto label item, `RemoveTitle` takes a title off the locator, and `AddNonMovableTitle` registers a title the locator must not move. `m_rectDraw` holds the truncated bounds, `Size` is the font size, and `MakeShadowBatchTextDrawItems` builds the shadow items. The same members are used in several renderers. The other series renderers call `AssignHighlightingToProperAxis`, `AddSeriesNonMovableLocation` and `rblrf` in the same way, and one of them still uses `rbgwz` for the measured text extent that this file already calls `m_rectTextMeasured`. Every call site has to move at the same time, along with the declarations on the locator, title, font, shadow and series classes. I still need to check those declarations and any other callers in the project.

A shim that keeps the old names as forwarders is possible, but it would leave two names for each member and keep the misleading one alive. These members look internal to the renderer, so a straight rename is cleaner. The compiler then catches every caller I miss. Names I am not touching in this pass keep their current form, such as `rbjbe`, `rbjol`, `rbkqd` and `rbnax`, so the scope stays limited.

One change here is a type change, not a rename. `rbjol` returns `RenderingDefinitions.PointFloat`; another renderer stores its result in that type. Here it is stored in an unqualified `PointFloat`, which in this namespace is probably the chart-side type. I will call `.ToChartType()` on the result so the conversion is explicit. A similar `FillShape` call in another file needs the same conversion of its centre point. After conversion the X and Y values should be the same, because the title bounds are still centred on that point using half of `m_rectTextMeasured`.

Behaviour must stay the same. The user-positioned branch still removes the title and registers the series again only when auto placement is enabled. The measured extent is still replaced by the 90% font measurement only while drawing and restored from `savedExtent` afterwards. The shadow items still go into the list before the text item. Hidden series still have their title removed. The bounds are still truncated to whole pixels through `(int)` casts before they go into `m_rectDraw` and the `boundsRect` built from it.

A test should check that title positions and bounds match what the renderer produced before the rename, for a user-positioned title and for an auto-placed one. It should check that a title on a hidden series is not placed. It should check that the shadow is drawn under the text. A build of every renderer is the main guard that no old name remains.